Tapping Save twice on a Visit interaction while its location is still being read logs the interaction twice. A second tap during the location wait should do nothing, so each visit is recorded once. Tests need a way to hold the location read open to prove this.

Right now the test device's LocationAsync hands back Fix immediately through Task.FromResult, so a test can never catch the page in the middle of a location read. The page fix makes SaveAsync ignore taps while the Visit location is awaited, and Save is disabled then too. To exercise that, the test device needs a way to keep LocationAsync pending until the test decides. I'm adding a settable, nullable TaskCompletionSource<GeoFix?>. When it is set, LocationAsync returns its Task. When it is null, it falls back to Task.FromResult(Fix), so every existing test behaves exactly as before.

A completion source fits better than a delay, because a delay would make the test depend on timing. The timeout argument is still ignored, as it is today. The selling test sets Locating, presses Save twice, then completes it with Fix. It should see "Saved." and a single partner.interaction.log call.